MeshCombine uses throwaway names that say nothing about their purpose. One is `filter2`, the MeshFilter that receives the combined mesh. Another is a one-use `array` of child combiners. Readers have to trace the code to follow it. Rename these so the code reads clearly, with no change in behaviour. This is part of a wider tidy of unclear local names across the project.

In the combine routine, `filter2` is the MeshFilter fetched after making sure one exists on the object. The combined mesh is then assigned to it: through `mesh` in play mode and through `sharedMesh` in edit mode, so copies don't leak. The "2" suggests there is a second filter, but this is simply the filter on the combiner itself. I'll call it `combinedFilter` and update both assignment branches. In `CallCombineOnAllChilds`, the `array` local exists only to feed the foreach. I'll iterate `GetComponentsInChildren<MeshCombine>()` directly instead.

Both edits are pure renames or inlining. The foreach still evaluates the call once, and it still skips `this`, so behaviour is identical. Any remaining use of `filter2` must also be renamed, or the file won't compile. There is no new logic to test. Compiling, and checking that the context-menu combine still produces the same mesh and materials, is enough.